When the home screen's title flies away, the fruit and "VS" pieces end up in the wrong place. Their exit target is computed from the knife title's position rather than their own. Each title piece should rise 800 units above its own starting height, so the exit animation looks consistent.

In HomeScene, once titleFruit finishes its short dip of 30 units, the completion callback tweens three title pieces upward with moveLocalY. titleKnife gets its own localPosition.y plus 800. But titleFruit and titleVS are also given titleKnife.transform.localPosition.y plus 800. So they don't each move up by 800. They all head to the knife's target height, and that height depends on where the knife happens to sit. Pieces that start at different heights travel unequal distances. They may even overshoot or undershoot the screen edge differently.

The fix is to read each object's own localPosition.y when building its target. That mirrors the line for titleKnife. titleFruit's value is read inside the callback, after its dip. So its rise starts from the dipped position, which is the intended behaviour. I keep the durations and easing as they are. A check should confirm each piece ends 800 above where it began.